Loading project variable definitions from XML misbehaves. A BIT variable whose BaseAddress is empty never makes it into the variable list. Reloading from a file that is missing can leave names from the previous load findable. Variables parsed from text are marked BIT by the length of their bit-index field rather than its value. "Name(n)" is not split into a vector index. The shared test definitions should cover these cases, including a bit with an empty base address and a struct item whose case differs from the lookup.

The loader reads BaseAddress before VarType. So the check that exempts BIT from Convert.ToInt32 tests a type that has not been set yet. An empty BaseAddress on a bit throws and the variable is skipped. I am swapping the order. VarType is parsed first, then BaseAddress. Non-bit types still convert strictly, and a bit uses int.TryParse so an empty value stays 0. I keep the null-attribute skip for BaseAddress rather than making it optional. That way a genuinely missing attribute still drops the element, while an empty one on a bit is accepted. The load also has to clear _variableDictionary, not just the list, so a failed load leaves no stale names.

The fixture needs a case that reaches that path. I am adding "EB" as a BIT with BaseAddress empty, VectorSize 1 and BitIndex 5. The loader test then asserts that FindFromName("EB") returns a bit with BitIndex 5. I place it next to the other bit entries. Its empty base address stays 0, unlike the other bit entries at 24 and 28.

I am also renaming the struct item from "Z" to "z" while the test keeps looking up "S(1).Z". The test expects LONG at offset 100 + 8 + 4. That now only passes if item lookup ignores case, which is the behaviour I want pinned. I still need to check that the item lookup in the variable collection really compares without case, or adjust it. The missing-file test should load a filled collection and then assert "L" is gone. The name splitter test should cover "SPEED(2)", which gives a vector index and no item name.